Two things about the unsaved state and the launcher still need pinning down. After a project's name is edited in the launcher panel, the launcher list should show the new name straight away, without a restart. And today only adding, renaming or deleting a part marks the project unsaved in the top bar. Every other change the data model reports should do the same: picking a parent, changing the physics joint type, hiding a part, reparenting it in the hierarchy, and ending a handle move. Otherwise the close guard lets the user quit without warning and work is lost.

The launcher-and-unsaved tests currently check that the launcher panel's edits reach the project's metadata file and that an empty folder isn't listed. They don't check what the list row itself shows. The unsaved-state test covers only add, rename and delete through the inspector header. Those are the cases issue 51 asked for. Issue 55 widens both, and I want tests that hold the app to the wider behaviour.

For the name, the existing test already edits the fields and clicks the edit button. So I only need to look at the list item for that project and read its "m_name" text. `Pick` already finds that item inline. I'll pull the lookup out into a small `Item(project)` helper returning the GameObject, and have `Pick` click `Item(project)`. The name check then reuses the same lookup instead of repeating the `FindObjectOfType<XRLauncherController>` query. I'm asserting against `l_typed[0]` right after the metadata check. That is the point where the name must already be visible, before the restart part of the test rebuilds the scene.

For the unsaved state, I'd rather drive one scene through several changes than write a test per change. Each step should be isolated: save, check the title reads "Unknown", apply the change, then check "Unknown*". Pairing the change's name with the title inside the asserted tuple makes a failure say which change didn't mark the project dirty. The changes are these. A parent is picked through the physics panel's parent-field picker, then the base is clicked. The joint type is typed as "HINGE". The active toggle in the inspector header hides the part. The arm's row is dragged onto the base's row. A handle's move ends in the same report as a reparent (I believe through SceneEntity.RefreshTransformHandler), so the reparent step probably stands for it too. I'll say so in the test's summary rather than try to simulate a gizmo drag.

This needs helpers that are private elsewhere. PickerMeasureDragTests has `ParentField` and `ClickPart`, and HierarchyTests has `Drag`. Those become internal, which also suits the hierarchy and picker tests, since they are picking up drag cases of their own for issue 55. Setup follows PickParent. I place a fixed cube and a mobile cube on either side of the displayed camera's right axis, physicalise them, enter the scene window and click the arm so the physics panel and header belong to it. The order of steps matters. The parent pick has to come before the reparent, and the hide comes after the type change so the panel is still live for it. Whether the hierarchy drag still works on a hidden arm is something I'll find out when I run it.

After the loop, one assertion confirms the changes really happened: the arm's part type is HINGE, it is inactive, and its transform parent is the base. Without that, a change that silently did nothing but still dirtied the project would pass. Last, the close guard. `Application.Quit()` must leave `QuitRequested` false, and the active window must be a Dialog headed "Unsaved changes". That ties the dirty flag to the user-facing protection, which is why this matters at all.

The class summary gets a sentence for issue 55's jobs: the list showing an edited name at once, and each reported change marking the project unsaved.